On Linux under Mono, the counter-account files, both the table and the list of recently used counter-account files, do not load. This is because the program's folder path contains ":\winyr\", which Mono rejects when the name is treated as a URI. The files should open from any folder on Linux just as they do on Windows, so users can see and edit their saved counter-accounts.

Right now the DataSets are filled by calling ReadXml with the file name as a string. That happens for dsVastatilit when a file is picked through kaikkitiedostot and when a given filename is loaded, and for dsViimeisimmatVastatilitiedostot. ReadXml(String) treats that string as a URI. On Linux, Mono refuses a path that contains the program's folder ":\winyr\", so the load throws. The Catch then shows Err.Description and the grid stays empty. The frmVerkkotiliote form makes the same call on tiedosto, so the same fix belongs there as well.

I'd rather not try to build a valid file URI or rewrite the path. The folder name is what the program expects, and any URI escaping would differ between platforms. Instead I read the file myself with System.IO.File.ReadAllText and give ReadXml a StringReader, so no URI resolution happens at all. File.ReadAllText detects the encoding from a byte order mark and otherwise reads as UTF-8. The reader then ignores the XML declaration's encoding, so files saved in some other encoding without a BOM probably need a check. A File.Exists guard already covers two of the loads, and in the rest a missing file still ends up in the Catch. The AllowUserToAddRows toggling around the read stays as it is. A test should load a saved counter-account file and the recent-files list from a path containing ":\winyr\" under Mono and check that the rows appear in the grid.